The summary on the SIP proxy Validating handler in the SIP server settings form misdescribes when validation is skipped. It suggests the check is off only while the pointer is over Exit or Cancel. It should state the actual conditions, so readers are not misled about when a bad address can slip through.

The handler txtEditSIPProxy_Validating serves both txtEditSIPProxy and txtEditOutBoundProxy. It returns early when vboolDoNotCauseValidationEditSIPProxy is true. A blank box passes, and an address that fnEvaluateIpAddr rejects keeps focus in the box. The current summary says no check is made "while the pointer is on Exit or Cancel", which implies the skip ends when the pointer leaves. From the places that set this flag, it is probably set when the pointer enters Exit or Cancel and also when Domain Name is clicked, and I find nothing that clears it. So once tripped, validation stays off for the rest of the form's life.

I am only correcting the comment here, not changing how the flag behaves. That is a separate decision, and I should raise it rather than describe it as intended. Because nothing runs differently, there is nothing new for a test to pin down. I still need to check that no other handler resets the flag before this wording is final.